In the GIF settings view, three small input problems need fixing. When the start or end time handle is dragged against a margin, the time text it rebuilds is wrong: the scale value is treated as seconds per pixel when it is really milliseconds, so the shown time is far too large. Typing in the height box can also overwrite an earlier decision to reject a keystroke. And leaving a resolution box while either box is empty or non-numeric throws an exception. The time text should be correct, rejected input should stay rejected, and blur should never crash.

In the drag handling for the start and end handles, when offsetX comes within 10 pixels of the opposite handle, it is clamped and the text is rebuilt with TimeSpan.FromSeconds(offsetX * TimeScale). TimeScale is probably milliseconds per pixel, since elsewhere that product is used as a millisecond value. Treating it as seconds inflates the clamped time by a factor of a thousand, so the text jumps when the handle is clamped. The fix is to use TimeSpan.FromMilliseconds in both clamped branches and correct the comment that says seconds. I should confirm that the unclamped paths already use milliseconds, so the text stays continuous when the clamp kicks in.

In the height preview-input handler, earlier code in the same method may already set e.Handled to true, for example for non-digit text. The last assignment, e.Handled = !model.VerifyInputHeigth(num1), overwrites that, so a rejected character can get through if the digit check passes. I'll make it cumulative with e.Handled || !model.VerifyInputHeigth(num1). I could restructure the branches instead, but OR-ing keeps the change small and keeps any earlier rejection in place.

The lost-focus handler calls int.Parse on both resolution boxes, and the comment admits that an empty box throws FormatException. Clearing one box to retype it and then tabbing away would crash the view. I'll switch to int.TryParse on both and call ResolutionUpData only when both succeed. If either fails, nothing is sent and the model keeps its previous values. Showing a default would also work, but skipping is least surprising. Tests should cover three things: the clamped text matches offsetX * TimeScale read as milliseconds, a keystroke already marked handled stays handled, and blurring with an empty or non-numeric box neither throws nor calls ResolutionUpData.